The structure integration code no longer builds against the current Daldaren member and material APIs. The side 1 long-edge bevel check and the BOM material application mapping need to compile again and keep behaving exactly as they do now, so that framing export stays unchanged.

Right now the bevel check masks `wallMember.Properties.Reductions` with `Daldaren.Member.Reduction.LongEdgeSide1Bevel` and compares the result to that same flag. Other reduction bits are ignored. The reduction enum in `Daldaren.Member` gains a `LongEdgeSide1Bevel` value of 4096, and that enum is probably named `MemberReduction`. So I need to point the check at it, keep the same mask-and-compare logic, and give it no new meaning. Separately, the material loop calls `MapToSuiteAppCat(ref bomMatApp)`, but that method now takes an out parameter. I switch the call to `out`. The `Guid.Empty` initializer then becomes redundant, but it is harmless.

The edge case I need to check is the unmapped path. Under `ref`, an unmapped category left the caller's `Guid.Empty` in place, and the fallback to the material's single usage ID depends on that. I still need to confirm that the out version assigns `Guid.Empty` when there is no mapping. A floor container cast elsewhere also moves to `IFloorContainerEntity`. Tests should cover three things. The bevel check should be true for the flag alone and for the flag combined with other bits. It should be false without the flag. An unmapped material should still fall back to its usage ID.